The band collection class in the chart layout code is hard to read. Its local variables carry names that say nothing or that mislead: a local is named like a member field (m_oElement), and others are generic placeholders (ret, val). The list is also passed to the layout-changed notification with a redundant cast to object. This is a readability cleanup only. Behaviour, the XML written, and the change notifications must stay exactly as they are. It matters because several sibling layout list classes are being tidied the same way, and the code should read consistently across them.

In the band list, AppendLayoutElementTo stores the base result in a local named m_oElement. That prefix suggests a field, so a reader could think state persists between calls, and it does not. The IsSpecific-style property uses ret as a flag that becomes true when it finds a band whose IsSpecific is false. GetNextBand uses ret for the band it finds. Remove uses val for the result of Contains. Add and Remove both call OnLayoutChanged with m_list and then (object)m_list.

I'll rename these locals to say what they hold: element, found, band, and found again in Remove. I'll drop the explicit cast. The argument is still the same reference, and overload resolution should not change, because the cast only widens to object. It's worth a quick check that OnLayoutChanged has no overload that takes a more specific type for the third parameter, since that would make the cast meaningful. The sibling lists (annotations, value axes, titles, charts) get the same treatment so the pattern stays uniform.

Nothing about control flow changes. GetNextBand still wraps the index to 0 once it reaches Count. It still loops until it finds a non-specific band, so it would spin if every band were specific. That is unchanged and outside this cleanup. Existing tests should cover this. The points to pin down are that Remove still returns whether the item was present, that OnLayoutChanged still fires with the list even when nothing was removed, and that the XML output of AppendLayoutElementTo is identical, including the null case where no children are appended.